The WinUI control code-behind files carry many using directives for namespaces they no longer reference. These leftovers clutter the headers, hide real dependencies, and trigger unused-using warnings. The goal is to trim each header to the imports the code actually needs, with no change in behavior.

This control file in NorraVio.WinUI.Controls imports several namespaces its code probably no longer touches: LocalInference.RuntimeSelection.Core, NorraVio.Application.Abstractions and its Ai sub-namespace, NorraVio.WinUI.Services.Entitlements, NorraVio.WinUI.Services.Parsing.Doc, and NorraVio.WinUI.Windows. They look like remnants of earlier refactors that moved types elsewhere. I'll drop those directives and keep the ones in use, such as Windows.Storage.Pickers, the dependency injection namespace, the XAML namespaces, Domain, Models, Repositories, the Ai runtime services, and ViewModels. I won't add global usings or move types, because that would widen the change past a header cleanup.

Many other view and control files have the same leftovers, so I'll clean those up at the same time. In files that use aliases, I'll keep the aliases still in use, such as ProtectedContentAccessService and the LlmModuleKind aliases. The main risk is extension methods or attribute types that come in only through a dropped namespace. A compiler unused-using check accounts for those, and a clean build with no new errors is the real test. Runtime behavior should not change.